Removing people from Unified Groups should work on several groups at once. It should also take the people chosen in the people picker and the selected group IDs, and take each person fully out of every selected group. Today a person can stay behind as an owner after being removed as a member, so the group is not left clean.

UnifiedGroupMemberDTO carries TenantId and a Principals list of UnifiedGroupUserRole entries. Each entry names one principal, one group and a role. The only way to build it is the implicit parameterless constructor plus property setters. The remove-members endpoint is moving to EnsurePeoplePickerPrincipals. It then needs to turn a tenant, a list of group IDs and the EnsuredPrincipals (PrincipalInfo) into this DTO. I add a constructor that takes exactly those three things and builds every group-and-principal pair. Each pair gets UnifiedGroupMemberTypeEnum.OwnerMember, so groupManager.RemoveGroupMembers removes both membership and ownership. I still need to check that RemoveGroupMembers accepts OwnerMember for someone who holds only one of the two roles.

Once a constructor is declared, the implicit default one disappears. So I declare an explicit parameterless constructor, probably to keep JSON binding and other callers working. Empty group or principal lists give an empty Principals list. A principal listed twice produces duplicate entries. principals is enumerated once per group, so callers should pass a materialised list. A test should check that the entry count equals groups times principals, that every entry has OwnerMember, and that TenantId is set.